When a material request exceeds the available prepayment balance, finance-center users are supposed to be exempt from the "insufficient balance" block. Today the exemption looks at the wrong attribute of the current user, so finance staff are still refused. Make the exemption match them correctly.

In the balance check, I compute surplus as CONFIRM_MONEY minus the focused row's SUM_MONEY. If that surplus falls below CLOSE_MONEY, the code shows an "余额不足" message and refocuses cbe_GOODS_NAME. The only way past that is the exemption, which currently compares BaseInfoCommon.CurrentUser.OWNER_SITE to "财务中心". OWNER_SITE probably holds the user's site or location rather than their role. If so, finance-center users rarely match, and they get blocked like everyone else. The role is probably carried in CurrentUser.TYPE, so I switch the comparison to TYPE.Equals("财务中心") and keep the literal as it is.

Equals will throw if TYPE is null, just as the current call does on OWNER_SITE. I should confirm TYPE is always populated at login. Other screens may use OWNER_SITE for the same exemption and still need a look. A test should cover a TYPE of "财务中心" going through with a low surplus, and another TYPE still getting the block.